Two image filters misbehave at the image borders. The sharpen filter brightens flat colour along the edges, most visibly in the corners, when a uniform area should keep its value everywhere. The blur filter never samples row 0 or column 0, so pixels near the top and left edges are averaged from fewer neighbours than they should be, and the corner pixel can end up not blurred at all. Both filters should treat the whole image evenly, edges included.

In the sharpen filter (鮮明化フィルタ), each pixel sums weighted samples from itself and its neighbours, skipping neighbours that fall off the image, and `count` goes down with each skipped one. The result is then divided by `count`. In the interior the weights sum to 17−(count−1), which with a full neighbourhood equals count, so flat colour is preserved. At an edge, though, the two diverge. In a corner the weights sum to 17−3 = 14 but the divisor is 4, so a uniform area comes out far too bright. The fix is to divide by the actual weight sum, 18 − count. That equals count in the interior, so interior output stays the same, and it gives 14 in a corner. The existing comment about the corner brightening no longer holds and gets reworded. Alpha is still forced to 255.

In the blur filter (ぼかしフィルタ), the bounds test uses a strict `0 <` on both coordinates. That drops row 0 and column 0 from every window. It also lets `count` reach zero at (0,0) with 強さ 1, because the window there is just k, l in {−1, 0}, and only (0,0) is in the image, which the strict test rejects too. Changing the test to `0 <=` fixes the sampling. Once that is done, `count` is zero only when 強さ is 0, which leaves the loops empty. The existing `0 < count` guard still keeps the source pixel in that case, and I update its comment to match.

Tests should check a few things. A uniform image passed through sharpen should come back unchanged at its corners, edges and interior. Blur on an image whose first row or column differs in colour should show that row or column mixed into its neighbours. Blur at (0,0) with 強さ 1 should return that pixel's own value. With 強さ 0, blur should leave the image as it is.